In the apple slots machine, pressing the lobby button (or the test button) during the pause before an auto spin still starts that spin while the scene changes. Leaving the machine should cancel any pending auto spin, so no spin runs after the player leaves.

When auto spin is on, the code builds a DOTween sequence with a 2-second interval and calls Spin in OnComplete. The lobby handler kills the render tweens by id ("appleslots_render_luck", "appleslots_render_spin", "appleslots_render_step") and then calls DOTween.CompleteAll(false) so the remaining callbacks run before the scene loads. TestButtonClick calls CompleteAll too. The auto-spin sequence has no id, so CompleteAll completes it and its OnComplete fires Spin at the moment we are leaving. The comment relies on that completing behaviour for the other tweens, so I'll keep CompleteAll. I'll give the sequence an id, "appleslots_auto_spin", and kill it without completing it before CompleteAll in both exit paths.

A test should hold Spin so auto spin turns on, step until the status reaches WaitForCoin, and then click the lobby. It should check that exactly one spin was recorded, that the Lobby scene is active, that the AppleSlots object is gone, and that no tweens are left alive.